The domain-object code that loads the daylight-saving settings, along with several sibling domain objects, no longer builds cleanly. The short name `AstronomicUtilities` no longer resolves to the shared utilities class in `Belridor.Gulliver.Infrastructure.Utilities`. A few enum member names used across the domain objects also no longer match their definitions. The code should again refer unambiguously to the month, week, day-of-week and astronomic-event enums in the infrastructure utilities, with loading and comparison behaviour unchanged. Until this is fixed, application data with daylight-saving adjustment can't be loaded, because nothing compiles.

When `adjustForDaylightSavingsTime` is set, the load path reads start and end settings from the data reader. It reads the month, week-of-month and day-of-week IDs with `GetNotNullUInt32`, casts each to `int`, then casts to `AstronomicUtilities.MonthOfYear`, `WeekOfMonth` and `DayOfWeekType`. The time-of-day and change-amount columns are read the same way and cast straight to `int`. All of that logic is right as it stands. The trouble is the short type name used in the casts.

The same unqualified `AstronomicUtilities` name fails in other domain objects too: the astronomic event casts, the schedule month parsing, and the property setter for `Month`. So the cause is probably that the name is now ambiguous, or resolves to something other than `Belridor.Gulliver.Infrastructure.Utilities.AstronomicUtilities` from inside these namespaces. I still need to check exactly what it binds to now. Whatever the cause, the fix is the same.

A using alias or a reordering of using directives would be shorter. But it would silently change how every other reference in these files binds, and those references sit in files I'm only partly touching. Spelling out `Belridor.Gulliver.Infrastructure.Utilities.AstronomicUtilities` at each cast is verbose, but it is local and explicit, and it cannot change the meaning of unrelated code. The sibling files get the same treatment, so the codebase stays consistent.

Behaviour has to stay identical. The uint-to-int-to-enum chain stays as it is, so a stored 3 still becomes the enum member whose value is 3. The column names stay as they are, including the asymmetric `DLSavingsTimeStartTimeOfDay` and `DaylightSavingsTimeEndTimeOfDay`. I'm not adding range checks here, because that would be a behaviour change outside this task.

Other files need matching fixes in the same pass:
- `ControlType.HVAC` becomes `ControlType.Hvac`.
- `WeekMonthEnum.Month` becomes `MonthOfYear`.
- `AssignmentCommandParameterType.HvacSystemMode` becomes `HVACSystemMode`.
- `AssignmentCommandType.GoToLevel` becomes `GotoLevel`.
- The `Weekday` Sunday/Monday substitution uses `AstronomicUtilities.DayOfWeekType`.

Each of these needs a check that the new member has the same numeric value as the old one. This matters most for the vacation-mode Sunday-to-Monday rewrite and the `December`/`January` operands, which are cast to `ushort`, `byte` and `uint`.

For tests, the first requirement is that the project compiles. Then a load test should feed a record with the daylight-saving flag set and known IDs, and assert that each enum field gets the member with that numeric value. A second case should confirm that the fields stay untouched when the flag is false. A quick test on the time-clock Sunday substitution would also catch any value drift in the day-of-week enum.